The public method that bulk-loads a DataTable into a database table is misspelled "BuckCopy". The typo makes the method harder to find and reads as a mistake. It should be spelled "BulkCopy", and every caller should keep working under the corrected name.

Right now the import routine truncates the target table when asked to, then hands the DataTable to BuckCopy. After that it runs an update that fills in a default password hash for users whose password is null. BuckCopy reads the connection string through Helper.GetCon("connectionString") and performs the bulk insert. The name is just a misspelling of "bulk". I'm renaming the method rather than adding a correctly spelled wrapper next to it. A second entry point for the same job would only add clutter.

Because BuckCopy is public, renaming it can break callers. In this file the only call is the one in the import routine, and I'll update it at the same time. Other code in the project might still call BuckCopy by name, so I need to search for it before renaming. The method body stays untouched, so its behaviour doesn't change. A build that compiles cleanly is the main check. The existing import path should still load rows and then apply the password update.